Comments across the project point readers to the pieces of FrmCommunicationManager by bare numbers such as ".7", ".5" or ".4". Those numbers say nothing about what each piece holds. The comments should instead use the pieces' descriptive names, like Services, Advertising or Rules, so readers can find the right file.

In this file, the namespace header comment and the summary on QueuedSmsService both refer to FrmCommunicationManager.7.cs, and the header also shortens it to ".7". Comments in the other files use the same numbering, for example .3, .4 and .6 in the REPEATS_OF_OLD_PIECES markers. The partial-class pieces are getting descriptive names, and the mapping is visible in the companion edits. .7 becomes .Services, .5 becomes .Advertising, .4 becomes .Rules, .3 becomes .QueueProcessor and .6 becomes .RecipientsSettings. Here I only need the .Services spelling, in both the full filename and the short form.

The work is comments only, so behaviour should not change. I want every reference to follow the same naming so no file keeps an old number. The other comment sites, including the view models, tests, clsUIHep and the marker file, change together with this one. After that, a search for "FrmCommunicationManager.7" and the other numbered forms should come back empty. There is nothing for a test to pin down beyond a clean build.